When saving a Privacy page entry fails, the service returns null, and the currently selected item gets wiped out. The form keeps its mode, but the item it was bound to is gone. A failed insert or edit should leave the selected item and the user's entered values intact so they can retry.

Right now the save handler assigns the result of ContentService.InsertAsync or EditAsync straight into selectedDataItem, and only afterwards checks it for null. The comment says a null result keeps the form in its current mode so entered values are not lost. That is only half true, because the field the form is probably bound to has already been overwritten with null. I'll store the awaited value in a local result, and assign it to selectedDataItem only inside the non-null branch, before ChangeMode(None) and GetDataList. The success path then behaves exactly as before.

The same pattern exists on the other admin pages (AboutUs, FAQ, FileManager, SlideShow, VideoGallery and the ContentViewModel page), so they get the same treatment together. FileManager's comment currently says the item is left null, so that comment has to be updated there. A test should stub the service to return null and assert that selectedDataItem still holds the pre-save instance, that the mode is unchanged and that the list is not reloaded. It should also cover the success path, where the item is replaced.